When the results page's own anchors become readable or move, the impact board that was placed against the old fallback anchors stays drawn while it is being placed again. Drawing it defers the page's once-only re-measure. The stale board should come down until it is placed afresh, so the page can settle all its edges.

Today, when a board is already placed for the same outcome and `_grid` and `_content` exist, one combined condition handles two cases: a fallback recovery is due, or `RefreshBoardData` fails. Either one only clears `_placed`. The old `_grid` and `_content` survive, so the board measured against the fallback anchors keeps being drawn during re-placement. Drawing it defers the page's re-measure and gives back that once-only chance. The recovery case differs from the roster case. Once the real anchors appear, every edge settles again, so the old geometry is worthless.

I am splitting the condition. When `FallbackRecoveryDue` is true, I null `_grid` and `_content` and clear `_placed`, which takes the board down. When only the roster changed shape, I keep the board up and just clear `_placed`, as now. A test should cover both cases: after anchor recovery, no board is drawn until placement finishes, and after a roster change the board stays visible the whole time.